The rank controller still looks up role units with the old `EntityType.ET_Role` value. Other controllers pass different, older type constants to the same `UnitManager` lookup. The unit-type enumerations should be consolidated into one unit-type enum used everywhere units are looked up. Otherwise the code may not compile against the unified type, or it may key lookups differently from how roles are created. The king-icon updates for the top-ranked roles must keep finding the right role units.

In the rank refresh, `RankController` walks `topRanks` and calls `UnitManager.ms_kSig.GetUnit(EntityType.ET_Role, topRanks[i])`, casting the result to `Role`. It does this to clear the old king icon with `SetKingIcon(-1)` and to set the new one with `SetKingIcon(i)`. A separate clearing loop does the same over all of `topRanks`. The project is moving every unit-type reference to a single `UNIT_TYPE` enum. For example, `SceneController` now creates roles via `CreateUpdateUnits` with `UNIT_TYPE.ROLE`, and `AllyController` and `CombatUnit` also switch to `UNIT_TYPE`. If `EntityType.ET_Role` is retired, this file stops compiling. If it survives but its value differs, the lookups here would miss roles created under the new key, and icons would silently never update or clear.

I'll replace all four call sites with `UNIT_TYPE.ROLE` and leave the surrounding logic as is: the zero checks, the `topHash` membership tests, and the null checks on the cast. Other files cast with `(uint)UNIT_TYPE.ROLE`, but I pass it without a cast here as the old code did. I still need to confirm a `GetUnit` overload accepts the enum directly or that it converts. A test should load ranking data, change the top entries, and assert that old holders get `SetKingIcon(-1)`, new ones get their index, and the clearing path resets every current top role.